Three ride behaviours are broken. On devices whose culture uses a comma as the decimal separator, the rider is posed wrongly from the vehicle data. After a car stops, driving it again does not bring back the drive sound. Once the player climbs high enough, the background stops following for the rest of the level. All three should work on every device and throughout a level, with tests covering them.

The rider's pose comes from "x:y:z" strings such as "0:1.5:-90". CharacterCTL._stringToVector3 reads them with float.Parse under the current culture, so a German device misreads "1.5". I will parse with the invariant culture. To test this, I will switch CurrentCulture to de-DE at the start of the posing test. Changing a global like that needs care, so LevelTest will save the culture when it is built and restore it on dispose, and the setting cannot leak into other tests.

In BG, the y follow only runs while localPosition.y is within minY and _maxY. The Lerp factor effectively snaps the y to the target, so one high jump pushes y past _maxY and the branch never runs again. Clamping the new y to the band keeps it inside, so following goes on. The test should move the body high, expect y to be held at 50, which is probably _maxY, and then lower it and expect 50 times y again.

For the car sound, CarCTL should only switch to the drone clip when it is not already the source's clip, and only stop when that clip is the one set. After a stop, where the test sees a null clip, driving right should play a clip named "Drive". I still need to check where that clip is set.